The zeppelin multiplayer mode needs to play correctly for a pilot on the attacking side. When the mode begins, that pilot should find the zeppelin in the sky, be told to bring it down, and carry no bombs. The zeppelin's two fans should shield the hull, so shots at the hull do nothing while either fan still stands. Once both fans are shot out, the hull should take damage, and destroying it should end the match with a win for the attackers. Nothing checks this flow end to end today, so it can break unnoticed.

The match test helper `Join` always sends Biggles into the hangar with the password "camel", and it never touches the menu's side choice. So every match test flies for the friendly side. The zeppelin mode is one-sided: one team defends the airship and the other attacks it. To test the attackers I need to join as a different pilot on the other side. I'll give `Join` optional `pilot`, `password` and `friendSide` parameters. Their defaults match today's values, so existing callers behave as before. `Join` sets `menu.main.friendSide` before entering the hangar, and I'll use Richthofen with "triplane" on the enemy side.

The test scene has no zeppelin yet, so I'll add a `Zeppelin` builder and pass it as the `more` hook. It parents an inactive "zeppelinSky" object under `baseGame`. Under that it adds an "L9-zepp" hull carrying `ZeppelinMultiplayerMove` and a box collider. The hull gets two `Healthbar` fans, "Fan" and "FanTwo", at x of 20 and -20, each with its own collider and listed as `rotorSmokes`. The hull starts switched off, and the builder hands it to `f.match.zeppelin`. Because everything starts inactive, the test's first check has teeth: the mode itself has to switch the zeppelin on.

The room variables go in through `Mode`. The zeppelin mode begins at 0, each fan takes 2 hits, and the hull has 3 lives. A `finally` block resets the mode begin value to -1 so later tests don't inherit it, following the pattern of the flag test above. After joining, I assert that the hull is active in the hierarchy, that the centred mission text reads the "BringZepDown" language string, and that the plane carries no bombs. The no-bombs check matters because a bomb drop could otherwise bypass the shielding rule.

For the shooting, I could simply set `hitsLeft` on the parts and skip gunfire. I'd rather go through real bullets and colliders, since the point is that hull hits are ignored while the fans stand. The plane throttles up, waits out takeoff, and climbs 60 m. Then I build an `iTweenPath` named "zeppelin" whose two nodes are the same point, 80 m ahead, so the airship holds still in front of the guns. The path object starts inactive and is switched on only after its name and nodes are set, probably so it registers complete. A `burst` helper holds space and, on every wait tick, turns the body toward the target part. It releases the key when its condition holds or after the wait of 1. It returns whether the condition was met.

The order of bursts pins the rule down. First, a burst at the hull must fail: `hitsLeft` stays at 3 because both fans are up. Next, each fan is shot until its `hitsLeft` is at or below 0. Finally, a burst at the hull must raise the end screen, whose message is the "YouWin" string. One edge case is that aiming at a fan 20 m off the hull's centre from 80 m away could clip the hull collider. That is harmless, since those hits should be ignored anyway. Another is that the first burst deliberately times out, so its short wait keeps the test quick.

The production side probably needs work to make this pass. It likely needs to activate the zeppelin for the enemy side when the mode starts, show that mission text, and zero the bombs. It also needs to gate hull damage on both fans being down, read fan and hull life from the room variables, and declare the attacker win. I still need to check how `ZeppelinMultiplayerMove` currently handles `hitsLeft` and `rotorSmokes`.